Opening projects saved by older versions fails or goes wrong. A version 2 file has no autoSplayPoints key, so that collection comes through as null after upgrading. Also, the venue tree repository shares each tag's tree list with the tag itself, so when plane ids are renamed on open, the shared items get renamed twice and planes end up in the wrong tags. Old projects should open with their planes in the right tags, and missing collections should come up empty instead of null.

In GetThreeJsWithTags I fill VenueTreeViewItemsRepository by adding each tag's own TreeViewItems list, so the repository and the tag hold the very same LinkedList and the very same TreeViewItem objects. The existing comment even says so. A saved file keeps these two apart, and the later step that renames plane ids probably walks both the tags and the repository. With shared objects, each item is renamed once through the tag and again through the repository, so ids come out wrong. Making a new LinkedList is not enough, because the item objects would still be shared. So I clone each item, which is why I cast x.Clone() back to TreeViewItem. The comment needs rewriting too. Another option is to make the rename step skip items it has already seen, but that just hides the aliasing.

AutoSplayPoints is copied straight across, and version 2 files lack the key, so it arrives null. Coalescing it to an empty collection handles that. The version 1 upgrade path needs the same default for AutoSplayPoints and for VenueTreeViewItemsRepository. Tests should open both an encrypted version 1 file and a version 2 file with groups, then check that the plane, now renamed "p1", sits in the expected tag with the expected name ("Stalls" and "Tag 1").